The project no longer builds because two files in the same namespace each declare a class named WIN32, one internal and static, the other public. Callers need one public WIN32 that exposes every user32 call, each declared only once.

Right now this file declares an internal static WIN32 holding FindWindow and GetForegroundWindow. Another file in VALNEVIK.KM.BO.DMBusiness declares a public WIN32 of its own. Two whole declarations of the same type cannot coexist. Renaming one would force every caller to pick a class. Instead I let both declarations become parts of one partial class. Their accessibility has to agree, so this part becomes public to match the other.

The static modifier stays on this part. I still need to check that the other part holds only static extern members, so the merged class stays valid. GetForegroundWindow is probably declared in the other part as well, and a second copy would clash, so I drop it here. I also need to look at any callers that relied on this file's copy. A clean build should show there are no duplicates left, and both FindWindow and GetForegroundWindow should still resolve through WIN32.